The player input code is hard to read. The mouse-drag handler has a name, duckcontrol1, that says nothing about what it does. Its z depths and edge margins are written as fractions such as 5/100f, -51/1000f and 2f/10 instead of plain decimals, and the touch path copies the same style. This cleanup is part of a wider naming and readability pass across the game scripts. The wanted outcome is clearer names and plain decimal constants. In-game behaviour must stay exactly the same: sprite depths, the stick knob radius and the screen-edge dead zone.

The mouse handler, duckcontrol1, records the press position in screenP on GetMouseButtonDown. It resets the knob, DirectionCtr_target, to a local z of -1/1000f. While the button is held it places DirectionCtr at the world press point with z -5/100f. It clamps the knob to a radius of 2 from that point at z -51/1000f, and it moves target to player_P plus the drag direction at z 6/100f. The touch path repeats this logic almost line for line. It also rejects touches within 2f/10 world units of the screen edge, measured against CameraControl.screencenter and the negated half-extents in screen_LL. The reset code puts target at z 5/100f.

The name duckcontrol1 gives no hint that this is the mouse counterpart of the touch handler, so I am renaming it to mousecontrol. The fractions make a reader stop and check whether integer division sneaks in. It doesn't, because every one of them has an f on the divisor or the dividend. Even so, the literals say the same thing more directly: 0.05f, 0.06f, -0.001f, -0.051f, and 0.2f for the edge margin.

I need to be sure the numbers really are identical, not just close. Each old expression divides two exactly representable integers in float. IEEE division rounds correctly, so 5f/100f gives the float nearest to 0.05. The literal 0.05f gives that same float, and the other values work the same way. The relative ordering also stays intact: the stick base at -0.05, the knob just in front at -0.051, and target behind at 0.05 or 0.06. The clamp radius of 2 and the l2 comparison stay exactly as they are. I am also not touching the screenP.x != 0 guard, which marks that no in-area press has begun.

The rename is where real risk lies. Every call site of duckcontrol1 has to follow it, most likely in this class's Update, possibly behind a platform check that chooses between mouse and touch input. I still need to search the project for the old name. That includes string-based calls such as Invoke or SendMessage, which the compiler would not catch and which would fail silently at runtime. The method is private, so inspector wiring can't reference it, but the string search is still worth doing.

The same pass touches other scripts in the same way. Enemy_Boss1.B_B_Scal becomes B_B_Scale, and every boss and Lapras script that writes it before calling Spawn has to switch to the new name. The bullet script that reads it probably needs the same update, and I will check that. There are also local renames, such as h to angle in P_Bullet and mx/ny to x/y in Enemy_Boss2. NewShop's tab positions become -0.08f and -0.01f, and Treasure drops an unused local around Instantiate. None of these should change behaviour either.

A test should pin down the values, not the spelling. After a reset, target sits at z 0.05. During a drag, DirectionCtr is at z -0.05, and the knob is at z -0.051 with its distance from the start capped at 2. A drag of (3,4) should put the knob at (1.2,1.6) from the start, and target at player_P plus the direction with z 0.06. A touch closer than 0.2 units to an edge should be ignored, and one just inside that margin should be accepted. I also want a compile-level check that mouse input still moves the player in the editor, which confirms the renamed method is still called.